The settings view model casts the result of UserProfile.Retrieve() to UserProfileData every time it reads the nickname, classroom fields or the anonymous flag. The same casts appear in the intro, dictionary topics and experience screens. The casts add noise, and one comment notes they would throw for any other profile type. Call sites should read the profile directly while behaving exactly as before.

Right now UserName, TeacherName, JoinToken, UserClassName and RegistrationNeeded all wrap UserProfile.Retrieve() in an explicit (UserProfileData) cast before reaching registrationData or classroom. Other code already skips the cast. AverageExperiencePointsPerDay, ExperiencePointsProgress and UserXP read members straight off Retrieve(). That suggests Retrieve() probably already returns a type exposing these fields, so the casts are redundant. I still need to confirm its declared return type before I rely on that. If it did return a base type, removing the casts would not compile, so the compiler is the real check. I am dropping the casts rather than adding a typed wrapper or a helper. A wrapper would be a second way to reach the profile with no benefit.

Behaviour has to stay identical. The null-conditional on classroom and the " " fallback stay as they are, so bound labels still never get null. I am removing the same casts in the intro view model, DictionaryTopicsViewModel along with its now-stale comment, and the experience view model. While there I will drop the doubled "as AudioHintViewModel". A test should check that TeacherName, JoinToken and UserClassName return " " when classroom is null, and that RegistrationNeeded matches registrationData.isAnonymous.